Beating the current best highscore is supposed to unlock zombie mode (the photo filter plus the ZombieMode preference), but setting a new record never does it. Only a score of exactly 666 works. A new top score should reliably unlock it.

After loading highscoreList, the code finds or updates the player's entry and writes the local file. Only then does it check whether _playerScore beats highscoreList[0].Score. By then the player's own score is probably already in the list. If it is the new best, it sits at index 0, so the strict greater-than compares the score with itself and is always false. That is why only the 666 case ever switches on ZombieMode and the PhotoFilter.

I'll read the top score right after loading and before the user lookup and insertion, then compare against that saved value. I keep the strict comparison, so tying the old record does not count. If the list is empty, I use 0 instead of indexing it. I'm assuming the best entry is first, as the existing check already does. When loading fails, the list holds a single error entry with score 0, so any positive score unlocks the mode; that seems acceptable. A test should cover three cases: a score above the previous best enables ZombieMode, a score equal to it does not, and an empty list does not throw.